The context-menu entries for undoing automatic column width, setting row height (the "Zeilenhöhe ..." and "Alle ..." variants) and undoing automatic row height only work when the grid sits inside a frm_dgv window. If the same menu is attached to a DataGridView hosted anywhere else, clicking these entries raises the internal error stop and nothing happens to the grid. These sizing commands should act on whatever grid the menu was opened on, whether or not it belongs to a frm_dgv, and the existing frm_dgv behaviour must stay exactly as it is.

Each of the three handlers resolves its target the same way. It passes sender to cls_konvertierung.p_f_cms_tsmi_frm_dgv, and if that returns null it sets cls_statics.p_eigenschaften.p_stop through cls_stop.p_f_err, with the current z_err counter as the message. Otherwise it hands l_frm_dgv.p_dgv_daten to the cls_menue_code routine: p_v_dgv_spaltenbreite_auto_aufheben, p_f_dgv_zeilenhoehe with a DataGridViewAutoSizeRowsMode chosen from the item text, or p_v_dgv_zeilenhoehe_auto_aufheben. The form is only a way to reach its grid. Those routines take a DataGridView, not a frm_dgv.

The root of the problem is that the lookup asks for the owning form when the thing actually needed is the grid. A context menu on a grid that is not inside a frm_dgv yields null from the form lookup, so the handler stops, even though cls_konvertierung.p_f_cms_tsmi_dgv can resolve the grid directly from the same sender.

I don't want to drop the form lookup and call only p_f_cms_tsmi_dgv. For frm_dgv windows, the grid that matters is whatever p_dgv_daten returns. I'd rather not assume the direct lookup always lands on that same grid in every menu setup. So I keep the form path first and fall back to the direct grid lookup only when no frm_dgv is found. I put the result in a new local DataGridView, l_dgv, and every call below uses it instead of l_frm_dgv.p_dgv_daten. The null check that triggers the error stop now tests l_dgv, because a usable grid is the real precondition. The z_err numbering and the stop call stay the same, so any existing error numbers keep their meaning.

One edge case is a frm_dgv whose p_dgv_daten is null. Before, the check passed and the handler would then dereference a null grid inside the cls_menue_code call. Now l_dgv is null, and the handler goes through the ordinary p_stop path with the same z_err value the form check used. In that case I do not fall back to the direct lookup. A frm_dgv was found, so its own grid is authoritative. If neither lookup yields a grid, the stop fires exactly as before.

The same assumption exists in another file, in code that reads the selected-row count from the menu's form. Its null check has to stop treating "no frm_dgv" as an error when p_f_cms_tsmi_dgv(sender) resolves a grid. Its access to p_dgv_daten also has to become null-conditional, or a plain grid would cause a null dereference there. Note that the row count is still taken only from l_frm_dgv.p_dgv_daten. For a menu on a plain grid, l_selected_rows therefore stays 0 rather than reflecting that grid's selection, and that code still needs a look. Any other handler on this menu that still relies on l_frm_dgv probably needs the same treatment, and I should check them too.

A test should open the menu on a standalone DataGridView and click each sizing entry. Each row-height text should set the matching AutoSizeRowsMode. The two "aufheben" entries should cancel automatic sizing, and p_stop should stay false. The same clicks inside a frm_dgv must still act on p_dgv_daten. A sender that resolves to neither should set p_stop and report the same z_err value as before.